The PMI drawing code names the same enum values in many different ways. The view-plane point type and the frame anchor element each have several spellings across the PMI classes, and even within the datum/feature-control-frame drawing file the frame anchor appears under two different names. These cannot all match one enum definition. The code is hard to build and hard to read. I want every PMI file to use one consistent set of point-type and anchor-element names that mirror the strings read from the data ("View_Plane_2d", "Frame", and so on). Drawing behaviour must stay exactly as it is.

In this file, two enums drive the geometry. A base point whose type is the "planar" member of PMIPOINTTYPE has its z forced to 0, and the plane matrix from GetPlaneMatrix is applied before the node's cumulative transform. When drawing a leader, the terminator's point type picks the placement matrix for the whole leader, start and jogs included. The start, end and each jog point also get z zeroed when their own type is planar. On the PMIANCHORELEMENT side, anchoring on the feature control frame has three effects. The label is placed first and the frame fitted around it. The lettering-angle rotation of the datum text is skipped. The datum feature text is drawn only when Text is non-empty.

The problem is the spelling, not the logic. This file calls the plane point type PMIPOINT_PLANAR. The file with GetPMIBasePointType calls it PT_VIEWPLANE, another calls it PMIPOINTTYPE_RELATIVE2DTOPLANE, and the roughness code calls it UnifiedInterop.PMIPOINTTYPE.PMIPOINTTYPE_PLANE. The frame anchor is worse. Here it is PMIANCHOR_ELEMENT_FEATURE_CONTROL_FRAME in two places and PMIANCHOR_ELEMENT_F_C_F in two others, inside the same class. At most one spelling can match the real enum, so the rest probably do not compile. Even if some are aliases, a reader cannot tell whether F_C_F and FEATURE_CONTROL_FRAME mean the same thing.

I could add alias members to the enums so every existing spelling resolves. That would hide the inconsistency without removing it, and it would let new variants creep in. Instead I'll settle on one vocabulary that follows the strings the parsers already switch on. GetPMIAnchorElement maps "Frame", "Symbol", "Text" and "Text_And_Frame", with UNKNOWN as the default. GetPMIBasePointType maps "Model_Space_3d", "View_Plane_2d", "Screen_2d" and the parameter-space strings. Every comparison in this file then uses PMIPOINTTYPE.VIEW_PLANE_2D and PMIANCHORELEMENT.FRAME. The comments here already describe planar points as 2D coordinates lifted by the plane matrix, which is the same handling the other file documents for view-plane points. That makes VIEW_PLANE_2D the right target for PMIPOINT_PLANAR.

The main risk is mapping a name to the wrong member. Both frame spellings in this file sit in feature-control-frame contexts. One is the frame-before-leaders branch and one is the datum text gate, so both become FRAME. The two datum-text lettering-angle checks keep their "not equal" sense, and the label check keeps "equal". Only the member name changes, so each branch should fire under the same conditions as before. I also need to check that the unqualified PMIPOINTTYPE used here is the same type as UnifiedInterop.PMIPOINTTYPE used in the roughness code. If they are separate enums, both definitions need the new member names.

The other PMI classes have to move in step. That covers the note, the roughness symbol and the file holding the anchor-position and base-point parsers, plus the enum definitions themselves and any files I haven't opened yet. A project-wide search for the old prefixes should come back empty before I'm done. That includes PMIPOINT_, PT_, PMIPOINTTYPE_, PMIANCHOR_ELEMENT_, AE_ and PMIANCHORELEMENT_.

Tests should pin behaviour rather than names. A datum whose base point parses from "View_Plane_2d" should have z zeroed and end up at the plane-matrix-composed location. A "Model_Space_3d" point should take the cumulative transform alone. A leader whose end point is view-plane should transform its start and jog points through the plane matrix even if their own types differ. A datum anchored with "Frame" should draw the frame before the leaders. It should draw the datum text without the lettering-angle rotation, and draw the label only when Text is non-empty. Any other anchor should get the rotated text.